When copying pixels from an input buffer into a bitmap, an exception thrown during the 1 bpp or 4 bpp copy leaves the buffer locked. The buffer should always be unlocked once the copy ends, whether it succeeds or fails, so that later users of the buffer are not blocked.

Today both conversion paths call aInputBuffer.Lock(), then run WritePixels1Bpp or WritePixels4Bpp inside a bare block, then call aInputBuffer.Unlock() as a plain statement. If the write throws, for example because the width or height does not match the output bitmap, Unlock is skipped and the buffer stays locked. Whatever touches that buffer next probably hangs or fails. The braces around the write already mark the locked region. I turn that block into a try body and move Unlock into a finally, which keeps the call order the same on success. Lock stays outside the try, so if Lock itself throws we never unlock a buffer we did not lock.

The same pattern appears in both the 1 bpp and 4 bpp methods, so I fix both, and I extend the comment in the 1 bpp method to say that Unlock also runs when the copy throws. A test should make the write throw, then check that the exception still reaches the caller and that the buffer is unlocked afterwards. It should also check that a normal copy still unlocks exactly once.